The main window expects the disk-mount helpers to supply the virtual SCSI adapter, the large-disk warning level and a file filter for the image-open dialog, but none of these exist, so the mount code cannot build. Driver queries should fail with a clear "not part of this program" error instead of a vague one, and the dialog should list every recognised image extension, then all files.

Today `DiskMountTasks` only handles the log file, while `MainWindow` already calls `DiskMountTasks.GetAdapter()` when it creates a disk. The adapter lookup and the warning-level query belong to the adapter driver, which this program does not include. So `GetAdapter` and `GetWarningLevel` should throw `NotSupportedException` with a message that says so. Returning null or zero instead would let the mount go on and fail later with a less clear error. I expect the existing catch around the mount to show the message, but that still needs a look.

`ImageFileFilter` builds its patterns from a table of resource-string ids, each prefixed with "*". That probably means the resource strings already start with a dot. It then appends "*." plus each entry of DiscUtils' `SupportedDiskFormats`. The joined list serves as both the description and the pattern, followed by "*.*|*.*". Entries that appear in both sources are not removed. The file needs LINQ in scope. A test should check that the filter has four pipe-separated parts, ends with all files, and includes every DiscUtils format, and that both driver queries throw `NotSupportedException`.